When a task is built with Skip Source Record error behavior, the guard condition on the call can carry over into the next generated task. This happens when no source-data error check was built. The guard should end with the task that built it, so later tasks don't pick up a stale condition.

Right now the cleanup block checks whether CreateFirstTask.erorrCnd is non-empty. If it is, the block emits the 454 "Source data does not exist." error message, and only then resets callTaskCnd and erorrCnd to empty. So when erorrCnd is empty but callTaskCnd was set, callTaskCnd survives into the next task. That is the Skip Source Record case, where the call is guarded on getparam('Error')=0. The comment already says both conditions should be cleared so they don't leak, but the code only does it on one path. The fix is to keep the ErrorMsg call conditional and move both resets out of the if, so they run every time. I'm keeping the reset inside the try for now.

The test should generate with ErrorBehavior.SkipSourceRecord. It should assert that the export still contains the getparam('Error')=0 guard, and that CreateFirstTask.callTaskCnd is empty afterwards. Because the field is static, it's worth checking that other tests don't rely on a leftover value.